Several test classes each carry their own timer-based helper for catching a modal form that an action opens, handling it and closing it. The copies have drifted apart. One test in this file still does this inline, with its own ad-hoc timer. It should use the same single shared mechanism as the rest of the suite, so the behaviour is consistent and lives in one place.

The report test in this file builds a 100 ms Timer. On each tick it looks through Application.OpenForms for a visible formVisorReporte, grabs its reportViewer1 and closes it. It runs Dialogo around the click on b_aceptar, then stops and disposes the timer. Other test classes do the same job through private ConForma helpers, and those differ. One has a 100 ms interval and closes the form. The other has a 50 ms interval, sets DialogResult to Cancel instead, and also has a Type-based overload. Both also wrap the action in Entorno.ConMensajes. The inline version here does not, and it does not dispose the timer in a finally block.

I'm moving one ConForma, with both the generic and the Type overloads, into Entorno. I'll switch every caller to Entorno.ConForma, including this test. Here it wraps the Dialogo call and captures the viewer. The polizas tests drop their older Con helper in the same way. The test should still assert the "Empresa" parameter and the DSCuentas grid on the captured visor. The shared helper also needs to pick one way of closing the form. Whether that should be Close or Cancel still needs a look against every caller.